FyTable's fee-item collection is reached under many different member names across the codebase (FyItem, List, Items, FyList, Children). We want one consistently named collection, FyItems, used everywhere, so that callers like the lock-state utility compile against the unified model and stay readable.

The Operate(FyTable) helper guards against a null table or an empty collection. It snapshots one read-only memento per fee item under the first item's ParentId, but only if no snapshot exists yet for that ParentId, so a second call cannot overwrite the states with already-locked ones. Then it forwards the items to Operate(IEnumerable<FyItem>). All of this goes through fyTable.FyItem. The model is being consolidated so the collection is exposed as FyItems, and other callers are moving off List, Items, FyList and Children too. So the old member name is probably no longer the right one here.

The logic itself stays as it is. I only rename the five references, keeping the snapshot-once-per-ParentId guard and the item order. A test should lock a table twice and check that LockStates still holds the original IsReadOnly values. It should also check that an empty table returns early without adding an entry.